Every schema sync drops and recreates columns that are declared as Single, TimeSpan or Image, even when nothing changed, and their data is lost. A column that really has changed type can also end up missing after the sync. A sync should leave unchanged columns alone and should put back, with the new type, any column it has to drop.

The sync first walks the live schema from GetSchema and drops any column that is gone from the wanted schema or whose DataType differs from it. The comparison uses the declared .NET type, but storage loses detail. Single, Double and TimeSpan all map to numeric(19, 5), and GetSchema reads numeric back as Double, so a Single or TimeSpan column never matches and is dropped on every run. Image columns probably have the same problem, since they are likely read back as Byte[]. I will compare both sides by the type a column is read back as, in a small helper that maps Single and TimeSpan to Double and Image to Byte[]. I prefer that to changing the column type mapping, which would alter the stored format. The existing comment next to the numeric mapping has to say the sync now handles this, not that it drops the column. A test should sync twice with Single, TimeSpan and Image columns and check that data survives. A real change, such as Int32 to String, must still drop the column.

The second problem is that the create and add pass uses the schema snapshot taken before any drops. A column dropped for a type change still appears in it, so the column is probably never re-added. I will re-read the schema after the drop loop. The other provider's sync has the same stale dbschema and needs the same re-read.